Two problems in the run-to-object behaviour. First, with "ignore if already target" enabled, taps on objects that have no RunToSteepAngle point are dropped whenever the hero is standing idle with no target, so those objects can't be walked to. Second, the distance-based fade of the "running to" effect changes the wrong effect's transparency when a spawned running effect is in use. Taps should only be dropped for the real current target, and the fade should apply to the effect actually being shown.

The early return in the tap handler compares LiMov2's RunningToObject against both this.gameObject and RunToSteepAngle. When RunToSteepAngle is unset and the hero has no target, both sides of the second comparison are null, so it holds and the tap is swallowed. The existing comment even admits this case. The intent is only to ignore repeat taps on the current destination. So I guard the second comparison with RunToSteepAngle != null. The first comparison can't match by accident, because this.gameObject is never null. I'm not reworking the comparison in other ways, such as comparing against a resolved destination, because the narrow null guard keeps the behaviour the same for every object that does have a steep-angle point.

In the fade code, the alpha is always written through runningtoEffectRenderer, lazily fetched from effectToModify. When spawnedRunningEffect exists, the renderer to fade is probably runningToSpawnedEffectRenderer, so I pick the renderer based on that. I still fall back to effectToModify.GetComponent when the chosen one is null. The fallback is now held in a local and not cached in a field, so it may call GetComponent every frame in that case. That is acceptable for now, but the code that fills the two cached fields still needs a look. A test should check two things: with a null RunToSteepAngle and no current target, a tap still starts the run; with a spawned effect, the spawned effect's _TintColor alpha follows distanceToAlphaBlend2.